The agent's dialogs each build their own OK/Cancel buttons. The settings dialog hand-places its Save and Cancel buttons, runs validation on Save and shows a warning on error, while the phone prompt opened from the tray menu wires up its own buttons separately. The two can drift in layout and in how validation errors are handled. Every agent dialog should behave the same way: OK closes only when the input is valid, otherwise a warning explains why, and Cancel and Enter/Escape work consistently. The tray menu, start-with-Windows toggle and settings validation also need automated tests.

Right now the SettingsForm constructor creates a Save button at (270, 212) and a Cancel button at (360, 212), both 85×27. Save calls TryApply. If TryApply returns an error tuple, a warning MessageBox shows its Title and Body. If it returns null, DialogResult is set to OK. Cancel carries DialogResult.Cancel, and the two buttons become AcceptButton and CancelButton. None of this is specific to settings. The phone prompt in TrayApplicationContext builds its own ad‑hoc Form and needs the same "validate, warn or close" pattern, so the logic is probably duplicated there with slightly different details.

I want one internal static helper on SettingsForm that takes the form, the two captions and a check delegate returning (string Title, string Body)?. Both dialogs can then share it. TryApply already has exactly that signature, so the settings dialog just passes TryApply as a method group. The phone prompt can pass a lambda that validates the phone. I keep the helper static instead of moving it into a base Form class. The tray's prompt is a plain `new Form { ... }`, and a helper that takes any Form is the smallest thing both callers can use.

Positions come from form.ClientSize. Width − 190 and width − 100 for x, height − 38 for y reproduce 270, 360 and 212 on the 460×250 settings form, so that layout does not move. The catch is that the bounds are computed once when the helper runs. Each caller must set ClientSize before calling it, and in SettingsForm that already happens earlier in the constructor. The click handler tests `check() is { } error`, so any non-null tuple blocks closing. It shows the warning with the form as owner, which keeps the MessageBox modal to the right window.

Next to this, TrayApplicationContext's two portal-opening paths duplicate the same try/open/catch block. I fold them into one OpenPortalAsync that returns the session or null, so only the ticket path updates the branch label. SetStartWithWindows and Open are only used internally, so they can become private.

The tests should go through public surfaces instead of private methods. The tray menu gets built in English and Hebrew with the expected item texts. The computer and branch items are disabled, and clicking the exit item fires ThreadExit and hides the icon. The start-with-Windows item toggles the Run value under HKCU and updates saved settings, and the test restores any prior value afterwards. On SettingsForm, TryApply must trim and persist valid input and return the right title for a blank key, a too-short name, or a too-short phone, without mutating settings. The tests point XDG_CONFIG_HOME at a temp folder and run sequentially, because settings and the registry are shared state.